The Cson serializer loses data in two cases. A MemoryStream whose Position is not at 0, such as one just written to, is written with a length prefix covering its full Length but without all of its bytes, and this corrupts every value after it. A relative Uri fails to deserialize. Both should round-trip exactly.

In the stream case, the serializer writes the full Length as a prefix, trims Capacity to Length, and then calls m.CopyTo(ms). CopyTo starts at the source's current Position. A stream that has just been filled sits at its end and copies nothing, so the reader consumes the bytes of the next value as the stream's payload. I could seek to 0 before copying, but that changes the caller's stream. MemoryStream.WriteTo writes the whole buffer whatever the Position and leaves Position alone, which matches the prefix. The Capacity trim still runs before it.

In the Uri case, deserialization calls new Uri(string), which accepts only absolute URIs. A relative Uri serializes to its original string but throws on the way back. Passing UriKind.RelativeOrAbsolute fixes that. Absolute values should still parse as absolute, though the round-trip test should confirm it. The tests should round-trip a relative Uri alongside the absolute one. They should also round-trip an object array holding a freshly written stream followed by a string, so that both the stream's bytes and the value after it come back intact.